The definition-loading helpers are inconsistent. Some already treat a missing optional flag as "required", but several do not: the helpers for challenge box arrays, encounter type arrays, item type arrays, effect definitions, skill definitions and peril option definitions all demand an explicit isOptional argument. The state-type reader also demands a fallback value. Callers that leave these out fail to build.

Separately, the quantity parser still names the number-type enum through Quantity, but the enum is meant to be used as a standalone type.

I want the helpers to be callable the same way everywhere, with omitted flags meaning "required", and the quantity parser to use the standalone enum. Parsing behaviour must not change.

This base class holds the shared JSON readers that the definition classes build on. Each reader takes the JSON object, a key, and usually an isOptional flag that is passed on to GetString, GetArray, GetObject or GetArrayStr. Some readers elsewhere, such as the talent-array reader in another definition class, already default isOptional to false. The readers here do not, so callers that write the short form fail to build. The mismatch is a cost in itself, because a reader of the calling code can't tell which helpers take the short form.

I plan to give isOptional a default of false on GetArrayChallengeBoxDefinitions, GetArrayEncounterType, GetArrayItemTypes, GetEffectDefinition, GetSkillDefinition and GetPerilOptionDefinition. Defaulting to false keeps the strict behaviour as the default: if a caller forgets the flag, a missing key is still reported rather than silently producing null. Making every call site pass the flag explicitly would also work, but it adds noise and goes against the convention the other readers already follow. For GetEffectDefinition, isChildEffect already has a default after isOptional, so a default on isOptional keeps the parameter order valid and lets callers omit both. GetStateType gets valueIfUndefined = null. Its type is already StateType?, so a null fallback matches what "no state" means.

The quantity parser spells the enum as Quantity.NumberType everywhere. The enum is meant to stand on its own, and once it does those qualified references probably stop resolving. I'll switch each one to plain NumberType. That covers the local's declared type and every comparison and assignment for UpTo, All, Any, Dynamic, Between and Exactly. Nothing about the parsing order should move. "upto" or "<=" selects UpTo and is stripped. "all" and "any" set their types. An "x" marks Dynamic and may carry a "/" multiplier. A "-" selects Between and wins over earlier checks. Anything left unmatched becomes Exactly. UpTo still sets between1 to 0, and Exactly still copies between2 into between1 before the Quantity is built.

Other files need to follow. The definition whose isBasic flag is read with a named defaultValue argument moves to positional arguments. The new extensions class probably supplies helpers like ToOutputString on DieCombo sequences, which a controller's logging already calls. I still need to check every remaining reference to Quantity.NumberType across the project, and every caller of these readers whose overload resolution could change once parameters become optional.

On edge cases, a default can change which overload the compiler picks if a same-named overload with fewer parameters exists. I'll check GetStateType and the array readers for that. Callers that pass null deliberately as valueIfUndefined keep the same meaning.

Tests should cover both changes. One test should show that omitting isOptional on each reader behaves exactly like passing false: a missing key is reported as required and not returned as null. Another should show that GetStateType without a fallback returns null for an absent optional key. For quantities, I want round-trip checks on strings such as "3", "upto3", "<=3", "2-4", "all", "any", and an "x" form with and without a "/" multiplier. Each should pin down the resulting NumberType, the two bounds and the multiplier, so the enum rename is shown to leave parsing identical.